The rotation matrix preview control keeps its state in fields named view2, scale2 and scale3. Those names say nothing about what each value is for. A reader has to trace OnPaint to learn that one field caches the view combined with the rotation, one scales the rotated axes, and one places the axis labels past the tips. That makes the drawing code hard to follow and easy to break. The fields should get descriptive names so their purpose is clear where they are declared. What the control draws and how it behaves must stay exactly the same.

Right now RotationMatrixView has three private fields whose names only number them. view2 holds the product view * rot. Both the rotation setter and the view setter recompute it before calling Refresh, so OnPaint can use it without multiplying again. scale2, set to 1f, multiplies the three rotated axis vectors v12, v22 and v32. scale3, set to 1.2f, pushes those vectors further out before they are projected, so the labels sit past each rotated axis tip. The comments already explain some of this, but only at the places the fields are used. The declarations give no hint, and scale, scale2 and scale3 read like one series even though they do unrelated jobs.

I'll rename view2 to rotatedView, scale2 to rotatedAxisScale and scale3 to labelScale. Each name says what the field is for. I'm leaving scale and offset as they are. offset already describes itself, and scale is probably used by the projection helper, which I don't plan to touch in this change. I considered dropping the cached matrix and computing view * rot inside OnPaint, which would remove the field entirely. That would change when the work happens and go beyond a rename. The cache is also deliberate: the comment in the rotation setter insists that both setters must recompute it. So I'll keep the structure and change only the names.

Every reference has to change together. That means the declarations, the assignments in both setters, the three Multiply calls, and the three project calls that build the label points. The comment about the cache names the field directly, so I'll update it to say rotatedView, otherwise it would point at a field that no longer exists. The comment that mentions the 1.2 factor still matches the initial value of labelScale, so it stays as it is. The fields are private, so nothing outside this class can depend on them. Still, I should search the project for any stray use, such as designer code or reflection, to be sure.

Behaviour must not change. The initial values (identity, 1f, 1.2f), the draw order, the pens and the offset adjustment all stay the same. A compile confirms that nothing still refers to the old names. To guard against an accidental change in behaviour, a test could set Rotation and View to known matrices, render the control to a bitmap, and compare the result with an image captured before the rename. That test should also cover setting View after Rotation, so that the cached product is still refreshed from either setter.